The discovery test sometimes fails at random. It checks that a query for a serial number nobody owns gets no answer, but a late reply to an earlier repeated query can still land on the same socket. The test should only fail on a real stray answer.

Right now the test uses one UdpClient, `udp`, for everything. It sends the SN7 queries, collects the answers "A;SN7" and "A;SN7;Model=iPA-0703", then sends "Q;SN8" from that same socket and expects `udp.Receive` to throw a SocketException on timeout. The earlier queries are sent more than once. If the finder answers one of those repeats late, the reply reaches `udp` during the SN8 window. Then Receive returns a datagram where the test wants a timeout, and the test fails even though SN8 was never answered.

I don't want to drain `udp` first or add a sleep, because either one only shrinks the race. Instead I'll send Q;SN8 from a fresh UdpClient bound to loopback on an ephemeral port, with a 200 ms ReceiveTimeout, and assert that its Receive throws. Late SN7 answers go back to the old socket's port, so they can't reach the new socket. Anything the new socket does get would really be an answer to SN8. The later A;SN9 announcement still goes through `udp`, as before.